The storage interfaces are being renamed from IWelratorStorage and IWelratorStorageExtended to ISimaticStorage and ISimaticStorageExtended. The ident dump tool's storage visitor and its extended-offset check still use the old names, so it no longer lines up with the rest of the code. It should use the new names and keep its output exactly as it is today.

Visit_WelratorStorage takes an IWelratorStorage and writes a "===  IWelratorStorage  ===" block. When the ident also implements IWelratorStorageExtended, it casts to that type and appends AbsOffset and AccessedArea. The interfaces now carry the ISimaticStorage names, and the code generator, FLD converters and instruction compilers move to them as well. This override therefore has to take ISimaticStorage to keep matching its base visitor signature. The check and cast become ISimaticStorageExtended.

I keep the method name Visit_WelratorStorage and the printed "IWelratorStorage" header. Changing either would break the other visitors or change dump text that people may compare against, and this change is only a type rename. The local name welratorStorageExtended stays too. The test should check that a dump of an extended storage still prints the same header with the AbsOffset and AccessedArea lines, and that a plain storage prints no extended lines.